The shell reading code for serialized Hoops geometry is very hard to follow. Its locals are called n1 to n5, p and s, so in each of the vertex, face, texture-coordinate, normal and LOD blocks you cannot tell the total from the chunk size or the running count. A comment also calls the LOD entry string a "name" when it is the type that is inserted. I want the reading code to say what it means, with the behaviour and the file format unchanged, so it can be reviewed and its chunking rules trusted.

The deserialization reads four arrays in turn: vertices, faces, texture coordinates and normals. It then reads the LOD levels. When `chunkSizeInBytes` is 0, each array is one length-prefixed byte block. When it is not 0, each array is read in pieces. In the vertex, texture and normal paths, `n1` is the total element count worked out from the byte prefix. `n2` is the size of the current piece, clamped to what remains. The face path uses `n1` for the total entries, `n2` for the entries per chunk, `n3` for the current limit, `n4` for the entries collected so far, `n5` for the current face's vertex count, and `p` for the saved stream position. Because the same short names mean different things in neighbouring blocks, the code is harder to read than it needs to be. The logic itself is not in question.

So I'm going to rename and change nothing else. The plain blocks get `n`. The chunked element blocks get `total` and `count`. The face block gets `total`, `chunkEntries`, `limit`, `start`, `entries` and `vertexCount`. In the LOD loop, `n4` becomes `count` and `s` becomes `type`, because the string goes straight into `InsertLOD(i, type)`. I'll correct the comment from "name" to "type" to match. I'll leave the shape of the do/while loops alone and keep the `InvalidDataException` checks where they are. I could fold the three element-chunk loops into one generic helper, since they differ only in element type and setter. That would change structure, though, and I want this to be a review that can be checked line by line. Merging them can come later if it's wanted.

There is one place where I'm changing an expression and not just a name. The face total is currently `(Int32)((UInt64)br.ReadInt32() >> 2)`, and the chunk entries use the same pattern. I'll write both as a plain `>> 2` on the Int32. I checked that the two give the same result for negative input as well. The cast to UInt64 sign-extends, so after a logical shift by 2 the low 32 bits are the two sign bits followed by bits 31 to 2 of the original. That is exactly what an arithmetic shift of the Int32 gives. Positive counts are plainly the same. Negative prefixes therefore still give the same negative `total`, which makes `limit` non-positive, so no face chunks are read, just as today.

I'll also simplify `set_Vertex` to pass `new[] { point }` straight into `SetVertexArray`, with no named temporary. The call and its arguments don't change. Other readers in the same library and the example program get the same kind of renaming, and none of them changes the order of reads. This matters, because the stream layout is the contract.

The edge cases I want to keep exactly as they are in the face path all hang on the same conditions. A negative vertex count throws. A first face with at least `limit` vertices leaves `entries` at 0 and throws, so the loop can't spin without moving forward. A face is never split across chunks, because the scan stops before `vertexCount + entries` reaches `limit`, or breaks as soon as `entries >= limit`. The stream is rewound to `start` before the exact read. In the element paths, a prefix that isn't a whole multiple of the element size still drops its remainder through integer division.

A test should round-trip a shell through serialize and deserialize with `chunkSizeInBytes` set to 0 and to a few small sizes, and check that the vertex, face, texture and normal arrays match exactly. One size should force several uneven chunks, like the 400/400/200 case in the comment. It should also pin the two face errors: a negative vertex count and a first face too large for the chunk should both raise `InvalidDataException`. Finally, a shell with LOD entries of a known type should come back with the same levels.